The internal text method that returns the world-space start of the first line's baseline is named as though it only announces a geometry change. That misleads readers at call sites such as the CAD importer. It should carry a name that says what it returns.

Today `ScText.NotifyGeometryChanged` returns an `ScPoint`. Its comment says Left plus Baseline anchors at the insertion point and other alignments report the first line's left end on its baseline, in world coordinates. `CadEntityImporter` uses that value as a `TextEntity` `InsertPoint` and as the result of a probe. A reader there sees a notification, not a query. I am renaming it to `GetFirstBaselineStart` so the name states the result. I am not splitting it into a separate notify method and a getter, because nothing here shows two distinct jobs.

The method is internal, so every caller has to be updated together. That means the clone path in `ScText`, the two uses in `CadEntityImporter`, and the calls in `ScMText` (`SetWidth`, two else branches and the scale path). The `ScMText` calls and the clone call discard the return value. I keep them exactly as they are so behaviour cannot change. Whether the method does anything beyond computing the point still needs a look; if it does not, those calls are probably dead and can go later. A test should pin down the returned point for Left/Baseline and for a non-default alignment, and confirm importer output is unchanged.